The geometry and STEP-export code uses meaningless local names like `num` and `num2`. In `VectorMath3.SignedAngle` they hide which value is the dot product and which is the cross product. The code should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

`SignedAngle` works only on the X and Y components of `v` and `u`. It forms the planar dot product, u.X·v.X + u.Y·v.Y, and the z-component of the cross product, v.X·u.Y − v.Y·u.X. It then returns either Atan2(cross, dot) or, when `u205Clockwise` is set, π − Atan2(cross, −dot). The math is correct. The trouble is that the two locals are called `num` and `num2`, so a reader has to work out which is which before the Atan2 arguments make sense. I'll rename them `dot` and `cross` and leave every expression and the branch as they are. The parameter name `u205Clockwise` is unclear too, but renaming a public parameter reaches beyond this file, so I'll keep it.

The same cleanup applies to the STEP writer, where `num`/`num2` become `pointId` and `directionId`. That includes the `ref` parameter of `WriteDirection` and the comment that names it. Since behaviour should not change, the existing tests on angles and exported axis entities should pass untouched. A quick check of `SignedAngle` with both flag values on perpendicular and opposite vectors would confirm nothing moved.